In a parameter group that mixes exclusive and non-exclusive parameters, no radio button starts checked when a non-exclusive parameter comes first. The first accepted exclusive parameter should always start selected, so the group never opens with no exclusive choice made.

The loop over inGroup.Parameters keeps a counter i, and the comment says it counts accepted parameters so the first one SetData accepts gets the checked radio button. The increment sits at the end of the accepted block, after the bordered control is added to stack_parameters, so every accepted parameter bumps it, exclusive or not. The radio button is probably checked when i is still zero. So a non-exclusive parameter ahead of the exclusive ones uses up the zero slot, and none of the radio buttons in AllRadioButtonsParameters start checked.

I want the counter to track only the radio buttons. So I move the increment into the exclusive branch, right after the radio button is added to AllRadioButtonsParameters, and I update the comment to match. I leave the checked test as it is, since it still keys on i. A group with no exclusive parameters still gets no radio buttons. A test should build a group with a non-exclusive parameter before two exclusive ones and check that exactly the first exclusive radio button is checked.